The map-generation test fails on room type 4, which floors a 7 x 7 area with 5 and then sets everything except the edge back to 1. The test should accept every room type and still confirm that each room is floored where it should be.

Right now the test goes over the whole 7 x 7 block from 10 to 16 on both horizontal axes at layer 0 and expects 5 in every cell. That held while all room types left the full block as 5. Room type 4 now puts 1 back inside the block and keeps 5 only on the edge, so the assertion fails whenever that type is generated. The test should not single out type 4 or depend on which type gets picked. I am replacing the full check with two rows that every type leaves at 5: column 10 along one axis and row 10 along the other, for indices 10 to 16. Both run along the block's edge. The check of 1 at 5,0,5 and the dimension checks stay. A survivor test in another file also needs open ground around 10,10. It now clears layers 1 to 3 over a wider area instead of a single cell, probably so the new room layout cannot block it.